The autodownload manager's log calls use a level and an output-target name that no longer match the logging conventions the rest of the view-model layer is moving to. Its routine messages — started or stopped monitoring, queue counts, enqueue and dequeue decisions, settle waits, refresh and download progress, pause and resume — should sit at the project's high-detail debug level and go to the log-file target. That keeps verbosity filtering consistent with the file managers' per-block "Wrote N bytes" messages. Message text and behaviour should not change.

Right now every diagnostic in AutomatedDownloadManager is written at LogLevel.Trace. A few calls also pass LogOutputType.File: Remove when it stops monitoring or cannot find the id, the "Started monitoring" message, and the queue count in CheckDownloadQueue. The rest pass no output type and rely on whatever default _logAutoDownload.Write uses. Some calls take a lambda for the message and others take an already-built string. The queue and download logic around these calls is what the class is for, and I don't want to touch any of it.

The need comes from the logging scheme. The file managers log "Wrote {e.Size} bytes …" for every download block. One of them does this through _logAutoDownload at Trace. The other does it through LogFileStd.WriteLog at LogLevel.Verbose. The project is settling on LogLevel.DebugHigh for this kind of high-volume detail and on LogOutputType.LogFile as the name of the file target. The old Trace and File members are probably on their way out of the logging API, or at least no longer what callers should use. I still need to check whether anything else refers to them. Mixing Trace, Verbose and DebugHigh means a single verbosity setting cannot reliably show or hide the autodownload chatter.

I'll swap the members in place and not add a translation layer. A helper or extension that maps Trace to DebugHigh inside the autodownload class would hide the inconsistency instead of fixing it, and it would leave call sites that read differently from the rest of the code. The changes are one-to-one and local. Each call keeps its message, keeps its lambda or string form, and keeps whether it passes an output type at all. Calls that pass nothing today still pass nothing, so their routing stays with the default. The Error call in the file manager keeps its level and only has its File | Console flags renamed to LogFile | Console.

There are a few edge cases to watch. The lambda overloads matter because DebugHigh messages will usually be filtered out, and messages like the multi-line "Enqueuing not downloading" dump should not be formatted when nobody reads them. I'll make sure each lambda call still resolves to the lambda overload with the new enum values. The catch block in CheckDownloadQueue logs a generic dequeue-error message. Moving it from Trace to DebugHigh leaves it as a debug message rather than raising it to an error, which matches how it behaves today. Pause and Resume log on every toggle, which is fine at this level.

Other files need the same treatment. The file manager's Error call and its per-block write message move to LogFile and DebugHigh. The LogFileStd.WriteLog call in the FileManagement file manager moves from Verbose to DebugHigh. Several files have using directives for namespaces they no longer use, such as CsvFile, Connection, Model, Language, MeterManager, Utility, Common, Meter, InstrumentFile and EF database namespaces. I'll drop those while I'm there so the touched files compile cleanly. A project-wide search for any remaining LogLevel.Trace or LogOutputType.File in the view models still needs doing.

For tests, I'd hook a logger sink to _logAutoDownload and drive Add, Remove, Pause and Resume. The test should check three things. The monitoring and queue messages come out at DebugHigh. The calls that name an output target go to LogFile. With the threshold above DebugHigh, nothing is emitted and the lambda is never invoked. A second check should confirm that the per-block "Wrote … bytes" messages from both file managers now share that level.